When the geo store file cannot be read, the repository currently treats it as corrupt. It backs the file up, starts empty and saves over it. The same happens when the file is only locked by another process or the backup fails, so banned IPs and other records can be wiped. The store should be reset only when its content really is unparseable and a backup copy exists. In every other case it should fail and leave the file as it is.

Today the load path deserializes the JSON into a GeoStoreDocument inside a bare catch. Any exception lands there: a JsonException from bad content, but also an IOException from a file held open with FileShare.None. In every case the catch calls BackupCorruptStoreFile, which swallows its own failures, and then replaces _store with an empty document and calls TrySave. A transient lock therefore destroys the real data. If the backup copy fails, the original is overwritten with nothing preserved.

I narrow the catch to JsonException and make it conditional on the backup succeeding. BackupCorruptStoreFile returns a bool: true when the copy worked, and also true when the file no longer exists, since there is nothing to lose. Putting the call in an exception filter means a failed backup leaves the JsonException uncaught, so nothing gets overwritten. The filter runs the backup as a side effect during filtering, which is acceptable here.

An IOException from the locked file now propagates to the constructor's caller. Callers probably need a look to make sure they tolerate that. The existing corrupt-file test should still produce one geo.corrupt-*.json backup and empty records. A new test opens the file exclusively, expects an IOException from constructing the repository, then reopens it and checks that a previously banned IP is still banned.